In the response handling, the parsed reply is held in a variable with an unclear name, and a single local named after the "clave" field is reused for the "error" field and sits right beside the `Clave` property. That makes the logic hard to read and easy to break. The names should say what they hold. Behaviour must stay exactly the same.

After reading the body into `respuesta`, the code deserializes it into a dictionary called `r2`. It then uses one out-variable, `clave`, first for the "clave" entry and then for the "error" entry. The name `r2` only says that it follows the `r` StreamReader. `clave` differs from the `Clave` property by case alone, and it is wrong when it holds the error text. A reader can easily confuse the local with the property or think the error branch still deals with a "clave". I am renaming `r2` to `resultado` and the shared out-variable to `valor`, a generic name that fits both lookups. The alternative is two separate out-variables, but one neutral name keeps the code smaller and still reads correctly.

Nothing else changes. The JSON key strings, the null and empty-string checks, setting `Clave`, `DialogResult.OK`, `Close()`, the early return, the error assignment and the empty catch all stay as they are. Other code in the method may still use the old names and needs a look so the build holds. Existing tests should pass unchanged: a non-empty "clave" closes with OK, an "error" replaces the default message, and an unparseable body keeps the default.